The helper in SafeObjectSchemaGeneratorExtensions is called MakeNewComparer, but it builds and returns a MemberGenerationContext and has nothing to do with comparing. The misleading name makes the deprecated-flag handling in SafeObjectSchemaGenerator hard to follow, so it should get a name that says what it produces.

Today MakeNewComparer takes a SchemaGenerationContextBase and a list of attributes, and returns a MemberGenerationContext built through reflection on its constructor. Its one caller in this file is in SafeObjectSchemaGenerator. When the child context is a shared TypeGenerationContext, that caller wraps it in a fresh member context with an empty attribute list before adding a DeprecatedIntent. This keeps the deprecated flag from leaking onto every other use of the same type, as the comment there says. Reading "Comparer" at that point suggests some equality logic and hides that intent, so I am renaming the method to MakeNewMemberContext to match what it returns.

This is a pure rename. The signature, the reflection-based construction and the call site's behaviour stay the same. The method is internal, so other callers could only be inside this assembly, and I still need to search the project for remaining references. Existing schema generation tests that cover deprecated members should keep passing unchanged.